The service client list's manual refresh no longer fits how manual syncs are named: the sync kind is singular while jobsites use plural names. The project should build cleanly with consistent sync kind names, and refreshing service clients should still start their sync.

Today the refresh handler in the service clients view model sets IsBusy and calls RSRApp.Instance.SynchronizationProcessor.TrySyncUserData(false, ManualSyncType.ServiceClient). It also imports RapidServiceRequest.State.LocalStorage, which nothing in this file seems to use. The jobsite view model already passes ManualSyncType.Jobsites, in the plural. Because the enum member is being renamed to match, this call site has to follow. I am renaming the member rather than keeping an alias for the old name, so every caller ends up with one consistent spelling. The unused LocalStorage import can go. There is probably also a reason to drop it beyond tidiness: a State type now lives in RapidServiceRequest.Resx, and a leftover State namespace import could make that name ambiguous. That still needs a look.

The behaviour stays as it is. The sync is started with false as the first argument, and the comment notes that IsBusy is cleared as soon as the call returns. I am not fixing that here. The jobsite call drops its named suppressRateAppDialog argument so the two sites read alike. Other callers of the old singular name need a search, and so do any switches on ManualSyncType inside the synchronization processor. A test should pin down that the service client refresh requests a service client sync with the rate-app dialog not suppressed.